On the ficha edit page, the page-level permission check is not consistent. Users without permission to the page can still change a structure's hardness (DUREZA) by calling the page's OnSubmit method directly. The grids are also bound before the permission check runs, and when no user is in the session the check fails with an error instead of printing the usual "Usuário sem permissão" message.

Separately, database error messages containing an apostrophe break the toastr warning, so the user sees nothing.

Hardness changes should follow the same permission rule as the page. Error toasts should always display.

Today Page_Load does its work in this order. It binds GridView3, GridView2 and GridView1 to set their header sections. Only after that does it read the "id" query string into codestrutura and call Security.CheckUserPage with Session["user"].ToString().ToUpper(). If the check fails, it clears the response, writes the "[USER] Usuário sem permissão para acessar este recurso !" message and ends the response. So the data sources run before we know the user may see them. When Session["user"] is null, the ToString call throws instead of reaching the permission message. The static OnSubmit web method updates KESTRUTURA.DUREZA without looking at the user at all, so any caller that reaches it can write a hardness value.

I'll move the query-string read and the permission check to the top of Page_Load. I'll also switch to Convert.ToString(Session["user"]), which gives an empty string for a missing value, so a missing user gets the normal message. This matches how the expired-session check is being moved ahead of the grid binding in the listprod-style page alongside.

OnSubmit is static, so it has no page instance and no Session property. It needs WebMethod(EnableSession = true) and HttpContext.Current.Session, which is why System.Web has to be imported. I could reuse CheckUserPage, but that likely resolves the page from the current request path, and here the path is the page-method URL. I'll call Security.CheckRecurso with "fichaedit.aspx" and the upper-cased user instead. I still need to confirm that CheckRecurso takes those arguments in that order and gives the same answer as CheckUserPage for this page. On denial the method returns the same message text rather than "true", so the client script gets a string it can show, and no update runs.

The toastr calls paste er.Message inside single quotes. Any apostrophe in a SQL error, for example one echoing a bad numeric value, ends the JavaScript string early. I'll wrap the message in HttpUtility.JavaScriptStringEncode in all three catch blocks here, keeping the existing TrimEnd and newline Replace calls. The other page with the same toastr pattern in its two catch handlers gets the same treatment.

Tests should pin down three things. First, after an authorised user sets DUREZA to 7, a user logged in as "operador" who posts dureza 9 to fichaedit.aspx/OnSubmit leaves the value at 7. Second, posting an add with a query value containing an apostrophe produces a toast where the quote appears as \u0027, not as a raw quote. Third, for listprod, a logged-in browser sees the product link, and a fresh browser gets exactly "Sessão expirada. Faça novamente o login".